The client's movement, speeding and parking summaries ask for location reports under message names that the report-type enum does not define: ignition on/off, movement start and the various stop kinds, speeding start/continue/end, the parked kinds, trip, and the digital-signal and analog-sensor events. Each of these names should pick out the matching report type of this version. Names for which this version has no report should match no report at all. Also, the advanced item type mode used by the group trees should list the device mode first, ahead of vehicle, personnel and other.

Today LocationReportType has only ZoneWarning, which maps to EReportType.Zone, and IndegoITS, which maps to EReportType.Moving. The summary windows ask for names like MovementStop, SpeedingContinue or HighCostParked, and none of them exist. I want each of those names to resolve to this version's report type. A plain Report and MovementStart are the moving report. Every stop variant, including MovementEndStop and the three continue variants, is Stopped. SpeedingStart, SpeedingContinue and SpeedingEnd become SpeedStart, SpeedPeriodic and SpeedEnd. All three parked names become Parked, and Trip becomes Trip. This fits how the sibling ReportType and CoreMessageType definitions spell things out against EReportType.

DigitalSignalChange and AnalogSensorEvent have no counterpart. I give them -1, the same value CoreMessageType uses for names that no report's Type carries. That way a filter on them returns nothing instead of hitting some real type by accident.

Many names now share one value. Comparisons and casts still work, but ToString or Enum.GetName on a shared value may return any of its names. Any code that shows or parses these names probably needs a look. Anything that switches over LocationReportType will also fail to compile if it lists two names with the same value, so those switch statements need checking too.

EAdvancedItemTypeMode moves from Vehicle, Personell, Other, Device to Device, Vehicle, Personell, Other, so every numeric value shifts. ETreeTypeMode refers to the modes by name, so it follows along. Code that stores these values as integers or treats them as positions probably needs review: combo indexes, persisted settings, and whatever AddGroup.TypeMode passes on. A test should pin the new numeric values of EAdvancedItemTypeMode. It should check that each LocationReportType name equals its intended EReportType. It should also check that the two -1 names match no EReportType.